The test helper that watches for open forms and answers message boxes only deals with message boxes. Tests that open a modal form, such as a picker or a detail dialog, need to fill it in or close it from inside the test. Today they cannot, so the modal call blocks the test. Forms a test leaves open also stay around after it ends, because a modal form is not disposed when it closes, and they leak into later tests. I want tests to be able to act on a modal form of a given type when it appears, and each test to clean up its stray forms.

Right now the Dialogs helper starts a 50 ms Ticker. On each tick it walks Application.OpenForms and handles message-box forms, reading msgbox_text by reflection and answering with Answer. Any other form that opens modally just sits there. ShowDialog pumps messages, so the timer still fires, but nothing acts on the form. Dispose only stops the Ticker and leaves every form the test opened still alive.

I'll let a test register an action per form type, typed generically so the caller gets the concrete form. A dictionary keyed by Type is enough. On a tick, if a visible form's type is registered and hasn't been handled yet, I record it in a Handled list and skip the message-box logic for it. I run the action through BeginInvoke, not inline, so it executes after the tick returns. That way an action that closes the form or opens a nested dialog doesn't re-enter the loop I'm iterating. The Handled list makes sure each form instance gets the action only once, even though a form stays open across many ticks. I keyed by exact type rather than matching assignable types, which keeps lookup simple. It means a subclass won't match a registration made for its base.

For cleanup, Dispose disposes every open form that isn't FrmMDI and isn't an MDI child. I leave those alone because the test class's own teardown probably handles them. After that I dispose everything in Handled, since closed modal forms drop out of OpenForms without being disposed. A test should open a modal form, fill it in and close it through a registered action, and check that the action ran exactly once.